Judges' style marks on a jump can include half points such as 17.5, but the jump score ignores the fractional part of each mark. Several half-point marks can cost a jumper one or more whole points, which distorts rankings. Both the first and second jump should count each judge's mark in full, with the lowest and highest marks still dropped as they are today.

Right now, when the first or second jump score is worked out, every entry of myJumpJudgesScores1 or myJumpJudgesScores2 is cast to int before it is added to lFinalScore. The lowest and highest marks, found through getLowestJudgeScoreIndex and getHighestJudgeScoreIndex, are also cast before they are subtracted. The comment even says this is deliberate: a half point never reaches the score. The fix is to drop those casts and let the float accumulator take the marks as they are. The drop of one lowest and one highest mark stays the same, including the case where all five marks are equal and the two scans land on different indices, so three marks still count. I am not adding rounding rules per mark, because the marks are already the values the judges gave.

The result is still truncated at the end. The second jump assigns (int)lFinalScore to myJumpScore2, and the first jump probably does the same. A .5 total from three half-point marks can therefore still be cut once, but no longer three times. Whether the stored score and its users should become fractional needs a look in the other places that read these scores. A test should use marks such as 18.5, 18.5, 18.5, 17.0 and 19.0 with a fixed distance. With the casts the three counted marks give 54; without them they give 55.5. The test should run this for both jumps and also cover the all-equal case.